The trial reminder still logs through an older entry point and opens the order page its own way. It should write to the program's single log file and use the same buy-online action as the rest of the program, so its events are recorded with everything else and its Order button behaves consistently.

Today NagForm's constructor calls Log.Write with the NagFormCreating and NagFormCreated messages, and btnOrder_Click calls OrderPage.Open with the form as owner. The program is settling on one log, LogFile, which appends time-stamped lines to MP3SpeedChanger.log in the temp directory and swallows any exception. A separate path for ordering is just as fragmented, so I am routing the button through Helpers.BuyOnline and passing the form as owner, as before. I still need to confirm that BuyOnline takes a Form. I could keep Log as a thin forwarder instead, but that leaves two names for one file, so I am switching the callers.

Because LogFile.Write never throws, a missing temp directory cannot break the constructor. The string.Format calls have no arguments, which is harmless while the message constants contain no braces. Any other callers of Log and OrderPage still need a look. A test should check that building NagForm appends "Creating trial reminder." and "Trial reminder created." to the log, and that clicking Order calls BuyOnline with the form as owner.